The ranking screen shows the score lists, but the player can't see their daughter's evaluated stats or what reward tier they have reached in each game. Next to the ranking board, there should be a panel showing those stats along with the per-game reward levels. The reward levels should appear only when a specific game's tab is selected, not on the combined total tab, so players understand what they are competing for.

Right now UIKFRanking builds three sorters (sum, PangPang, Sesese) once on first setup. It also switches which scroll controller is active based on nSelectIndex, where 1 is the sum tab and 2 and 3 are the two games. Nothing on this screen shows the character's evaluation stats or reward steps. The panel belongs to the ranking screen, so I'll give it an inspector-assigned field. I'll initialize it in the same one-time block where MakeItems runs, so it sets up once rather than on every open.

The reward level only makes sense per game. The sum tab has no single game's reward tier, so in the same tab-switch method that toggles the scroll controllers, I'll hide the level when nSelectIndex is 1 and show it otherwise. The panel's StartInit, HideLevel and ShowLevel methods still need to be written or checked in the character info component itself. The field also has to be wired up in the scene. A test should confirm that the level is hidden on the sum tab, visible on both game tabs, and that initialization runs only once.